When the FENREVEL property control is hosted in the One Click data logging window, browsing for a group does nothing, because there is no property form above it to supply the network node and remote SCADA host. Users configuring one-click data logging therefore can't pick a group from the browser. The group browser should work there the same way it does in the property form, using the node and host chosen in that window. Behaviour inside the property form should stay as it is.

Today GetGroup looks up the enclosing PropertyForm with FindParent and does all its work only when one is found. It builds the cache key NN from PF.m_SelectedNetworkNode and PF.m_RemoteSCADAHostNameSelected. It also takes the TagBrowser's parentMainWindow, FENREVELEngineNetworkNode, FENREVELEngineRemoteSCADAHost and the combo box texts from PF. Inside WindowOneClickDataLogging there is no PropertyForm ancestor, so PF is Nothing and the whole branch is skipped. The group button silently does nothing there.

I plan to also look up a WindowOneClickDataLogging ancestor and enter the branch when either parent is present. I'll resolve Node and Host once, preferring PF and falling back to OC.m_NetworkNode and OC.m_RemoteSCADAHost, then use those two locals everywhere PF fields were read. Resolving them up front keeps the rest of the method unchanged and gives both hosts the same group-cache key. Duplicating the method per host or passing the values in through a new property would mean more code paths to keep in step.

For parentMainWindow, the one-click window has no equivalent field, so I'll fall back to Application.Current.MainWindow via TryCast to MainWindow. That may be Nothing in unusual startup states, and whether TagBrowser tolerates that still needs a look. OC's m_NetworkNode and m_RemoteSCADAHost must be readable from this control. I still need to check their accessibility in that window and confirm they are set before the user can open the browser. An empty Host already skips SelectRemoteSCADANode, as before.

A test should open the group browser from the one-click window and confirm it shows that window's node and host. It should also confirm the property-form path still uses the form's values, and that the cache is shared for identical node/host pairs.